The loot tab and the chat tab each keep a separate copy of the same tree logic. Both build the two-level tree, format the "name (count)" node text, find a node again from its saved "tab\first\second" path, and build the row-filter expression for a selected node. The only real difference is that chat trees leave out rows with an empty name and loot trees keep them. Because the copies have to be fixed in step and are already drifting apart, I want one shared implementation for both tabs. Both tabs should look and behave exactly as they do now.

Right now the loot side has setLootTreeView, getLootNodeText, findLootNode and filterLootDataGridViewByTreeSelect. The chat side has setChatTreeView, getChatNodeText and findChatNode, and probably a matching chat select-filter routine. The pairs are nearly the same line for line. Each version reaches straight into its own fields. The loot versions read lootTreeItemCountCheckBox, lootSecondTreeItemCheckBox, lootTreeViewTabControl and expressionByLootFilterCheckBox, and write lastSelectedLootNodePath. The chat versions read the chat checkboxes and chatTreeViewTabControl. The one difference in behaviour is in setChatTreeView: it adds a `where ... != string.Empty` guard at both levels, so chat trees never show a blank first-level or second-level node. The loot tree keeps those rows, and the result is an empty-named node.

The duplication exists only because the helpers are tied to specific controls and fields. So I plan to pass in whatever varies. setTreeView will take the count checkbox, the second-level checkbox and a skipEmpty flag. getTreeNodeText will take the count checkbox, and findTreeNode will take the TabControl. The empty-name filter becomes `!skipEmpty || value != string.Empty`. With false, loot keeps its blank groups. With true, chat gets exactly the filtering it has now. I thought about passing a predicate delegate instead of a bool. Nothing else needs a different rule, though, and a bool keeps each call site easy to read.

For the select filter, I'm separating building the expression from applying it. getTreeSelectExpression takes the node, the tab name, the two column names and the checkbox expression. It returns the combined filter string and hands the node path back through an out parameter. filterLootDataGridViewByTreeSelect then becomes a thin wrapper. It passes expressionByLootFilterCheckBox, receives the path straight into lastSelectedLootNodePath, and assigns lootDataBindingSource.Filter. The per-route count code after it stays where it is, because it is loot-only. I prefer returning the expression over passing the BindingSource in, because the chat handler probably does more after filtering than loot does. The chat side will need its own thin wrapper that calls the same helper. I still need to check that the chat file's select handler is switched over and its old copy deleted.

The edge cases to keep intact are these. Quote escaping with Replace("'", "''") has to apply to both the parent name and the child name. The checkbox expression must be wrapped in parentheses only when it is non-empty, so an empty filter doesn't produce "() AND". When the second-level checkbox is checked, only first-level nodes are built. findTreeNode must still return null for a null or empty path, and skip tab pages that have no TreeView or whose text doesn't prefix the path. One oddity I'm carrying over unchanged: getTreeNodeText returns the bare name when the count checkbox is Checked. I'm passing the same checkbox each side used before, so what users see doesn't change.

Other things that have to change: the four loot call sites and the three chat call sites move to setTreeView with the right checkboxes and flag. Both refresh paths call findTreeNode with their own tab control. The chat file drops setChatTreeView, getChatNodeText and findChatNode. Since both files declare members of the same class in the same namespace, probably as a partial form, a single copy of each helper is visible to both.

A test should pin down the following. A loot tree built from rows with an empty placeName or from still shows a blank node. A chat tree built from the same kind of data doesn't. Node text is "name (n)" or just the name, depending on the checkbox passed in. Re-selecting a saved path after a refresh finds the right node in each tab control. The selected-node expression for a name containing an apostrophe comes out correctly escaped, with and without a checkbox expression.